The daily attendance analysis (RegAsistencias) gives only each worker's first entry and last exit for the day. That is not enough for supervisors. For each worker and day they also need the hours worked, broken into whole hours and minutes, and the minutes late against that worker's schedule for the weekday. They also need the day name, the schedule name and the worker's organisational details.

We also need an automated check that a known day gives the right figures.

Today listaRegAsistenciaDia groups reg_asistencia by person, date and branch. It returns the minimum entry hour and the maximum exit hour, and nothing derived from them. Anyone wanting hours worked or lateness has to compute them outside the query. There the weekday's scheduled entry from the worker's horario is not at hand. I'd rather keep the existing aggregation as an inner select and build the extra columns on top of it. Those columns are the minutes between ingreso and salida, split into horas_trabajadas1 and minutos_trabajados and formatted as HH:MM in horas_trabajadas. Lateness is the ingreso minus the scheduled entry for the ISO weekday. It is clamped at zero with GREATEST and defaults to 0 through COALESCE when there is no schedule, so early arrivals and unscheduled workers don't produce negatives or nulls. The day name comes from a CASE on ISODOW. The flat mark list also gains a horario column, taking the minimum schedule name among the person's schedules, because a person can probably have several.

The test should pin a concrete, hand-checkable case. I use a Monday, 2001-01-08, with an entry at 09:20 and an exit at 18:05 for seeded person 3. That should give "08:45", 8 and 45, a lateness of 20 against the seeded 09:00 Monday entry, "LUNES", and the seeded schedule "OFICINA 09:00-18:00". Both marks go in through NuevoRegAsistencia, and the test deletes them in a Finally so the shared database stays clean.